Graphic figures copy their data commands into send blocks with their own loop, which breaks with an exception instead of reporting failure when no send block can be had. Other figures repeat the same chunking code. Graphic data should send the same way, and failure should come back as false.

SetDataCommand for the graphic figure builds its bytes with GraphicCommands and returns false if that gives null. Otherwise it walks the buffer in pieces of at most pCom.COMMANDSIZE bytes. Each piece goes into a temporary array, then into the block returned by GetTransBlock. It never checks that block for null, so a missing block probably ends in a NullReferenceException rather than a false return. The barcode, line and data-string figures each carry near copies of this loop, and only some of them check for null. I will put one chunking method, SetTransData, on ComStruct. It returns false when GetTransBlock gives nothing, and every caller uses it.

Here the body reduces to the null guard plus that call. An empty buffer still returns true without asking for a block. The other figures and the direct send path, which also still needs its ERR_SEND result, switch to the same call. A test should show that data longer than COMMANDSIZE lands in blocks no larger than COMMANDSIZE, in order and with nothing lost. It should also show that when no block is available the method returns false and does not throw.